The report-control loaders for the current user pull every UI type, not just the standard ones, so non-standard report settings leak into the standard views. The user-selection enum member is also named `user`, which is vague and easy to misread. The loaders should return only standard entries for the current user, and the enum member should be named clearly.

Two methods in this class read the current user's id and database name, then call getReportControl with ReportCtrlUsers.user and ReportCtrlUiTypes.All. Because of the All filter they return every UI type for that user. These are the default per-user loaders, so they should probably return only the standard UI type. The other filtering in getReportControl can stay as it is. I'll pass ReportCtrlUiTypes.Standard at both call sites. I won't add a new method or move the filtering to callers, because that would duplicate the query path.

At the same time I'm renaming the enum member ReportCtrlUsers.user to CurrentUser. The old name is close to a common identifier and says nothing about meaning. setUserId still sends the current user's id for CurrentUser and 0 for anything else, and its doc comment needs the new name. Because the enum is declared elsewhere, I still need to check every other reference to ReportCtrlUsers.user across the project, and confirm that Standard exists in ReportCtrlUiTypes. A test should check that these loaders return only Standard-type rows, and that setUserId gives the current id only for CurrentUser.